The sample's download button leaks resources. Each click creates an HttpClient and a response that are never disposed. A failed HTTP status is also treated as success, so its headers and body get printed as if the request worked. The button should clean up after itself and surface non-success responses as errors.

The Click handler builds a NativeMessageHandler, wraps it in a new HttpClient and sends with ResponseHeadersRead. It then prints the headers and reads the body. Nothing disposes the client or resp, and with ResponseHeadersRead the response holds the connection open until it is disposed. A 404 or 500 goes straight into the header-dumping path. I declare the client with a using declaration so it is released when the lambda exits. I call EnsureSuccessStatusCode right after SendAsync, which throws on a bad status. I expect the existing catch blocks to report that exception, but I still need to check that one of them handles HttpRequestException.

I dispose resp in the finally block with a null-conditional, because SendAsync can throw or be cancelled before resp is assigned. I keep resp declared outside the try so it is still in scope there. I could wrap the response in its own using inside the try instead. I don't, because resp is already declared earlier for use across the blocks. A quick check should cover three things: a non-success URL reports an error instead of headers, cancellation still reports correctly, and the elapsed-time text still appears in every case.